Our spawn code still tacks a redundant `as GameObject` cast onto every `Instantiate` call: the skeleton spawner, bomb explosions and the xiaogenban laser. It is noise, and it would hide a real type mismatch as a silent null. I want these sites cleaned up consistently, with spawning behaving exactly as before.

In `SkeletonTrigger`, both `Start` and the respawn branch that runs when `monsterGo == null` call `Instantiate(Skeleton, StartPos.position, Quaternion.identity)`. They then cast the result with `as GameObject` before looking up the `Monster` component and setting its waypoints. Unity's generic `Instantiate` overload returns the same type it is given. Since `Skeleton` is probably declared as a GameObject, the cast does nothing. The `as` form is also worse than dropping it: a wrong type would become null and only fail later at `GetComponent`. Removing it lets the compiler check the type. I prefer that to swapping in a hard `(GameObject)` cast or writing `Instantiate<GameObject>` explicitly.

I still need to confirm each source field's declared type. If any of them is a plain `Object`, dropping the cast won't compile. The same pattern needs the same fix in `Bomb` (both explosion spawns), `xiaogenban` (both laser spawns) and `xiaogenbanJiguang`. To check it, I'll confirm that the project compiles and that the skeleton still spawns at `StartPos` with its waypoints set before its own `Start` runs. It should respawn only after the previous one has been destroyed. Bomb explosions should still carry their owner's info type and `ParentGo`.